After a device-side failure, the host session is left out of step with the unit. A rejected PutFile or a GetFile for a missing file leaves unread output on the serial line. KeepAlive sends Ctrl-C but never reads the reply, so the prompt echo sits in the buffer. The next command then reads stale text. Each call should leave the session at a clean prompt, whether it succeeds or throws.

KeepAlive writes the 0x03 byte and returns without reading, so "\n# > " stays in the port buffer. That is why the test had to sleep and drain it with ReadExisting. The PutFile failure paths throw straight after reading the "failed…" line, and GetFile throws FileNotFoundException on the "File…" line. In every case the rest of the unit's response is never consumed. The test had to call IsAtPrompt_ by hand after the bad PutFile, and the missing-file GetFile only worked because it came last. I'll have KeepAlive call ConnectionCheck, since that already sends the same byte and reads the answer. On each throw path I'll call SkipLine_ and then IsAtPrompt_ before throwing, so the exception surfaces with the stream already resynced. I'd rather not have callers clean up, because every caller would have to know the framing.

In the test, the sleep and ReadExisting go away. Instead I check that KeepAlive doesn't corrupt the next exchange: SetTime to a fixed date, KeepAlive, then GetTime within 0 to 3 seconds. After each expected exception, ReadMic returning "62" shows the line is usable. I'll move the missing-file GetFile before TestMemory and MemFormat so its cleanup is exercised mid-session.